Wearing a special item such as an artifact or a detector in one of the player's technical slots does nothing today. No model of the item appears on the player, so the artifact's healing, irradiation and battery-charging features never run. The HUD's detector readout is also never told that a detector is worn. Putting such an item in a technical slot should bring it into effect. Taking it off or dropping it should end that effect. Without this, artifacts and detectors are inert inventory objects and the detector display stays empty.

Right now the player's equipment handlers, Equpment_OnCreateItem and Equpment_OnWearItem, call HandThrowable and then play the item's pick-up sound. Nothing looks at a SpecialItem. Nothing instantiates the prefab at its ModelPath. Nothing gives the features on that prefab, such as HealPlayerFeature, IrradiatePlayerFeature and ChargeBattery, a SpecialItemHolder to work from. The existing tests work around this by building the holder by hand and calling Init on each feature, or by calling OnItemCreated on DetectorText directly. So the feature code and the HUD handler probably work, but the path from a worn item to them is missing.

My plan is a helper that both wear paths call. It returns early unless the item is a SpecialItem whose WearType includes TechnicalSlotA or TechnicalSlotB. Then it gets the model from ObjectManager.Instance.GetObject(item.ModelPath) and parents it to the player with worldPositionStays false. It builds one SpecialItemHolder from the icon and the model. Every IInitializableSpecialItem in the model's children gets Init with that holder. Every MonoBehaviour in the scene that implements IOnSpecialItemCreateHandler gets OnItemCreated, which reaches DetectorText without the player having to hold a reference to the HUD. FindObjectsOfType is a broad scan, but it only runs when an item is worn. I could keep a registry of handlers instead, but then every handler would have to register itself, so the scan is simpler for now. The models go in a dictionary keyed by the item, so the remove path can find the right one.

Removal needs care. In Equpment_OnRemoveItem I look up the item in that dictionary, take it out and Destroy the model. The features live on the model, so they stop with it. The drop path currently calls Equpment_OnRemoveItem only for ArmorItem. A dropped special item would otherwise leave its model and its effects on the player, so SpecialItem has to join that branch, and the comment there needs updating. Whether the handlers also need a "removed" notice, for example so DetectorText can clear its display, still needs a look. I'm not adding one here.

Edge cases: an item worn twice without being removed in between would overwrite its dictionary entry and orphan the first model. The create and wear events should not both fire for the same item, but that is worth confirming. Special items in other slot types get no model, on purpose.

Tests should go through the real equipment flow. That means registering the model prefab at the item's ModelPath, adding the icon to a slot with the right wear type, and letting a frame pass. Then two things need to be pinned: the artifact's heal, radiation and battery effects take hold over time, and the detector HUD text reacts to a radiation zone once the detector is worn.